In RewriteFilename, the parameter of ChangeName and CompleteName is called variableId, but it is really an inventory item id. That misleads anyone wiring these methods up from actions or events. The naming and comment should say plainly that callers pass an item id, and behaviour must not change.

Both ChangeName and CompleteName take an int called variableId and hand it straight to KickStarter.runtimeInventory.GetItem. ChangeName also compares it with 41 to choose between the "bright_picture.bmp" and "tape_ans_mach.wav" translations. Nothing treats it as a variable id. The comment explains that the same id is used as the item id and to pick the name, which only shows the name is wrong. Renaming the parameter to itemId in both methods and shortening the comment fixes this. I am not splitting it into a separate id and name-selector parameter, because the check against 41 really is keyed on the item, so one parameter is enough.

This is a rename of a parameter only, so the method signatures stay int-taking. Anything that calls ChangeName or CompleteName by method name with an int argument should keep working, but any serialized callbacks still need a quick look. There is nothing to test beyond confirming that item 41 still gets the bitmap name and other items get the wav name.